In the cast-effect code and the worn-aura code, the local names are misleading. The display level read from MeginFx.Level is stored in a variable called `tone`. The actual colour from MeginFx.Tone, or from the band's hue, is stored in a variable called `rise`. Anyone reading a check like "tone > LevelLight", or a style field set with `Tone = rise`, has to stop and work out what is meant. I want the names in both places to say what they hold, and I want both files to use the same names. Nothing the player sees or hears should change.

In the cast routine, `int tone = MeginFx.Level` holds the display level. That value feeds `Tiers.CastLayers`, `Tiers.Lights`, the effect cap and the gate on the second sound. The cap is 2 at `LevelLight`, 4 at `LevelTame` and 7 otherwise, and `sound_2` plays only when the level is above `LevelLight`. The colour is `Color rise = MeginFx.Tone(affinity)`. It goes to `PowerFx.Gather` and into the `Tone` field of every `FxStyle` for the ring, glow, flourish, column and charge effects. So the name "tone" is on the wrong value: `MeginFx.Tone` and `FxStyle.Tone` are about colour, and the local `tone` is a quality setting. The existing comment already calls these "display levels", which shows the variable name is the odd one out.

The fix is a straight rename: the integer becomes `level` and the colour becomes `tone`. I considered keeping `rise` and only renaming the integer. That would leave a colour with a name that means nothing next to a style field named `Tone`, so I take both steps. I also considered just adding a comment to explain the old names, but that keeps the mismatch at every use site, so I rule it out.

The order of the renames matters, because I am reusing the name `tone` for a different type. If I rename `rise` to `tone` before the integer is renamed, the method ends up with two locals of the same name. So the integer goes first. After that, any use I miss shows up as a compile error rather than a silent mix-up. A `Color` passed to `Tiers.CastLayers`, or compared with `>` against `MeginFx.LevelLight`, will not compile, and an `int` assigned to `FxStyle.Tone` would probably fail too. I will still read every reference, including the cap expression and the sound check, so that each one reads correctly afterwards. `MeginFx.Tone(...)` is a member access on the type, so a local named `tone` does not clash with it.

The aura routine in the other file has the same naming. There, `int tone = MeginFx.Level` is packed into the worn signature at bit 12, and a comment says "tone rides along". The colour is `Color rise` built from the band's `look` hue. I rename both there as well, and update the comment to say "level", so that the cast and aura code use the same words. The packing expression keeps the same shifts: affinity, tier at bit 4, stance order at bit 8, level at bit 12, and faint at bit 14. Signatures therefore match across the change, and worn auras are not stripped and rebuilt for no reason. The faint branch still passes 1 for layers and 0 for lights without reading the level, and the particle count is still clamped at a minimum of 6.

I keep the values and the control flow exactly as they are. The cap still counts `shown` in the same order, so the flourish still takes a slot before the column when the cap is reached. The deep-mastery rule, and the speed and density multipliers, are untouched. I do not rename the `Tone` field on `FxStyle` or the `MeginFx.Tone` method, since their names already fit.

Because nothing should behave differently, a test should fix the current behaviour in place. At each display level, the number of cast effects shown should stay capped at 2, 4 or 7. `sound_2` should play only above `LevelLight` when `info.sounds` is at least 2. Every effect's style, including the aura layers, should get the affinity or hue colour and not anything derived from the level. The aura signature computed for a fixed set of inputs should be identical before and after, so that changing the level preference still retints what the character is already wearing.